The Manage Contacts window has several problems. If the remembered password cannot be decrypted, the form comes up without its controls and is unusable, when it should still open and list Outlook contacts. In the folder dropdown, subfolders are indented wrongly. Contacts whose mobile number is an empty string get through the "must have a mobile number" filter. After a delete, answering No leaves the cursor stuck in its busy state. Contact management should keep working in all of these cases.

The contacts constructor runs InitializeComponent inside the same try as the password decryption, and after it. If DecryptString throws, for example because the stored value is plain text, control goes to the catch and the controls are never created. The window is then broken. I will call InitializeComponent first, outside the try, so the form is always built. A failed decryption then only affects the password value, whatever the catch does with it. A test should save a login, store a password that does not decrypt, open Contacts, and check that the Outlook list still shows the expected names.

In loadFolders the recursive call passes level++. That hands the child the current value, not one more, and then bumps the local counter. Child folders get their parent's level, and every later sibling is pushed one step deeper. Since the entries are built from indentedFolderName, the nesting in cboOutlook probably looks wrong. Passing level + 1 leaves the loop variable alone and gives children exactly one extra level.

Both contact loaders, the address-book entries and the ContactItem path, only test MobileTelephoneNumber against null. Outlook can probably return an empty string for a blank field, so those contacts slip through. I will use string.IsNullOrEmpty in both places so the filter is the same. In the delete handler, Cursors.Default is only restored inside the branch that runs after the user confirms. Answering No leaves the cursor busy. Moving the reset after that block covers both answers, and the catch still resets it when the delete fails. Its comment then only needs to mention the failure case.